Several local variable names in the roulette history and previous-bet handling are misleading. The value taken from the last history entry's drawno is called as if it were a number still being waited on, when it is actually the latest result. The JSON data object that the previous-bet loop iterates over is named as if it were an array. The draw's resultDrawno is held in a name with an arbitrary numeric suffix. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the history path, the code reads data.data[data.data.Length - 1].drawno into a local called waitResultNumber. It maps "00" to 37, parses anything else with int.Parse, stores the result in latestHistoryReward and passes it to SetInitialAnim. The comment right above it says this is the latest entry. "wait" suggests a pending draw, so the name contradicts the comment. In the previous-bet path, dataToken is cast to a JObject but the local is called dataArray. That cast is a JObject, and the foreach over it yields key/value pairs (drawKvp.Key), so it is an object keyed by draw, not an array. Further down, draw["resultDrawno"] goes into winningNumber1. That name hides which field the value comes from, and the "1" suffix means nothing.

I am renaming these locals only: latestResultNumber, dataObj and resultDrawno. Each name now describes its value. I could also pull the "00"→37 mapping, which is duplicated in both paths, into a helper, and the comment notes the two must agree. That would be a behavioural refactor, though, and I want this step to be a pure rename. I am also leaving the error log text alone, including "The data array is empty.", even though it now disagrees with the local name. Changing log output is a separate concern, and someone may be searching logs for that string.

All three variables are locals, so nothing outside these methods needs to change. I only have to make sure every use inside each scope is updated: the null/Count check and the foreach for dataObj, and the debug log, the IsNullOrEmpty check, SetWinGlow and the parse for resultDrawno. Behaviour is unchanged, so existing tests still apply. A regression test would pin that "00" yields 37 and a numeric drawno yields its integer on both paths, and that an empty data object still sets isPrevBetDataValue to false.